The rule for which devices an apply-to-all setting covers is written out twice in this model view. It appears once where the apply-to-all button states are worked out and again where a value is copied to every device. The rule is fan speed controllers for a fan controller, otherwise QResi dimmers and 0-10 PowerPaks, or every control station device when the current device is an SO4PJ. Because the two copies are identical but separate, a change to one can miss the other. The button would then compare against a different set of devices than the one the setting is copied to. There should be a single definition with no change in behaviour.

Right now the update pass that sets the apply-to-all buttons builds its device list inline from ControlStationDevice.DomainModelView.AllDeviceModelViewCollection. It keeps ControlStationDeviceModelView instances that are either fan speed controllers (when the current device is a fan controller) or QResi dimmers and 0-10 PowerPaks. The SO4PJ check on the current device's ControlStationDeviceType lets every control station device through. The method that applies a value then builds the same list with the same predicate, calls ApplyToAllZoneControlUIs on each device, and calls UpdateApplyToAll. Its comment even says that these are "the devices UpdateApplyToAll scans". That tells me the two lists are meant to stay equal, yet nothing enforces it.

I plan to move the query into one private method, GetApplyToAllDevices, that returns a List<DeviceModelViewBase>. Both callers will use it, and its doc comment will describe the rule once. I keep the predicate exactly as it is, including the grouping where && binds tighter than ||. The existing comment in the update pass explains that grouping, so it still applies. A List works for both callers: one iterates it with ForEach, and the other only reads it. I am choosing a method over a cached field because the collection and the current device's type can change between calls, so the list has to be built fresh each time. I should check that DeviceModelViewBase is the element type of AllDeviceModelViewCollection so that .ToList() gives that type. I also need to confirm that nothing else in the file keeps its own copy of this filter.

No other code needs to change. Tests should pin down that each case yields the same set as before: a fan controller gets only fan speed controllers, a non-SO4PJ device gets only QResi dimmers and 0-10 PowerPaks, and an SO4PJ gets every control station device. They should also show that applying a value reaches exactly the devices the button state is computed from.